The Toutatis WinCE hardware classes still reference the shared tools through the short `WinCE.Tools` namespace. Their constructor logs use `Important`, which overstates routine startup messages. Point them at the fully qualified tools namespace and log construction at a lower, routine severity.

In this file the class imports `WinCE.Tools` by its short name inside `ElriLix.Geneva.Toutatis.WinCE.Hardware`. Its constructor logs the instance with `LoggerSeverity.Important` under the "CTOR" tag. Because `ToString` is not overridden, that message is only the type's full name. It marks routine construction, not an event worth flagging as important. So I use `LoggerSeverity.Notice` and leave the tag, format and argument as they are. A short `WinCE.Tools` inside a namespace that itself contains `WinCE` can bind to the wrong namespace. Writing `ElriLix.Geneva.WinCE.Tools` in full removes that doubt.

The same import pattern runs through the sibling hardware classes: Brightness, PumpsContainer, power-off management, the stepper driver and battery voltage, and the severity pattern runs through Brightness, PumpsContainer and power-off management. They need the same treatment, so the whole assembly compiles against one tools namespace. I still need to check whether `Notice` exists and what its ordering is. A test should pin that construction logs exactly once, at `Notice`, with the "CTOR" tag.